BTS judgement applies the configured lower/upper limits to the step's voltage no matter which judge type is being checked. So the discharge-capacity and charge-capacity checks actually test voltage, and cells get OK/NG results based on the wrong quantity. DisCap and ChgCap should be judged on capacity.

Right now the range check takes `judgeType`, reads the bounds from `_config.BTSjudg[judgeType]` and checks that `dicJudgeResultData[keySchedulStepnum]` exists. After that it always compares `dVolt` against lower and upper. The limits are per type but the value is not, so any capacity limit is compared against a voltage. The status only moves off OK if it is currently OK, and it becomes `_config.DicJudgResults[judgeResultType]`. I am keeping that behaviour.

The fix picks the measured value before the comparison. For `BTSJudgOKNG.BTSJudgOKNG.type.BTS_Volt` it uses `dVolt`, and for everything else it uses `dCap`. This assumes the only other types that reach this point are DisCap and ChgCap. If some other judge type can get here, it will now fall through to capacity, and I should check the call sites. I am also assuming `dCap` holds the right capacity for the step the key points at. I prefer one value selection to three separate branches.

A test should cover a step whose voltage is in range and capacity is out of range. Under DisCap or ChgCap it must come out NG, and under BTS_Volt it must stay OK.